The installer dialog code carries dead weight that triggers compiler warnings and clutters review. It has unused locals, values assigned and then overwritten before use, and stray empty statements. Clean these out so the code reads plainly. Installer behaviour must stay exactly as it is.

In the installer class, a StringBuilder is built from strCurrMediaPath and never read afterwards, so I can drop it. In GetWIMInstallEXE, strWICPath is initialised to an empty string and then reassigned right away. I'll declare it at the point where the startup-relative WIC path is computed. In the shared-data helper, InitUpgradeSharedData declares iStatus only to return 0, so it can return 0 directly. previousDestPath is allocated but never used. retStat is set to 2 twice, and each time it is overwritten by GetProductrelatedInfo before anything reads it. Three of the StringBuilder declarations in the product-enumeration method also end in doubled semicolons.

None of this changes control flow, and no side effect is lost. The StringBuilder constructors and the constant assignments have no observable effect. I'm keeping retStat declared because it is still compared to 0 after each call. Other files are probably being tidied in the same way and need the same care. A test should only confirm that the return value of InitUpgradeSharedData and the logged WIC path are the same as before.